A 2D light set to cast shadows logs errors when it has no shadow mesh. This happens when the light is re-enabled and again every LateUpdate. Such a light should still switch on cleanly, with no errors, and keep CastShadows true. The shadow-building loop should also not index past the end of an odd-length triangle index array.

In the light object, OnEnable acquires a slot and then calls UpdateShadow whenever CastShadows is set. LateUpdate does the same for castShadows whenever the position has moved or forceUpdate is set. Neither path checks whether the shadow object exists. A light added at runtime with CastShadows turned on and no shadow mesh therefore hits a null reference on enable and again on later frames. I'd rather not switch CastShadows off or build a shadow on demand. The test expects the flag to stay true, and guarding both call sites with shadow != null is the smallest change that keeps the light working.

While I'm in the mesh walk, the loop reads triangles[j] and triangles[j + 1] but only bounds-checks j. Changing the condition to j + 1 < triangles.Length stops an odd-length index buffer from throwing. The test should enable a shadow-casting light with no shadow mesh, toggle it off and on, run a couple of frames, and assert that nothing is written to stderr and CastShadows is still true.